AJAX callers of the THEMEPROCBS data layer cannot resolve a GetIt entry to its screen. They send the entry's parts joined by their own delimiter, not the framework's GetIt delimiter. They need the matching screen's URL, or an empty string when nothing matches, plus the collection describing that screen.

Today clsTHEMEPROCBS in the DAL_THEMEPROCBS namespace has nothing for this, so an AJAX caller would have to know the framework's GetIt delimiter to call clsUIFunctions.FnGetItCommon itself. FnGetItCommon expects the entry split by ObjUI.FnGetDelimiter("GetIt") and returns a Collection, probably Nothing when no screen matches. So I am adding a thin wrapper that takes the caller's delimiter. It swaps that delimiter for the GetIt one with Replace and calls FnGetItCommon with the screen, user and job role. It hands the collection back ByRef and returns ColParam("PageType") as the URL. Keeping the existing call, rather than copying its lookup, means both paths resolve screens the same way.

The edge case is no match. ColParam is then Nothing, and the function must return "" instead of indexing into it. A plain Replace would also swap the caller's delimiter if it appears inside a value, which callers should avoid. Errors are rethrown, as elsewhere in this layer. A test should cover three things: a matching entry sent with a custom delimiter returns the PageType URL and fills ColParam; a non-matching entry returns "" with ColParam as Nothing; and when the caller's delimiter is already the GetIt one, the result is the same.